Reading a saved value from the NorvitiaSave class is too verbose. Every call to GetInt, GetFloat or GetBool must pass a default value, a save type and an overwrite rule, even when the caller only wants the local value. GetString always needs a save type too. Callers should be able to write something as short as GetInt("k") and get the local value, while the full four-argument form keeps working as it does now.

Today GetInt, GetFloat and GetBool each take four required parameters: key, defaultValue, saveType and overwritewWith. GetString takes key, defaultValue and saveType as required, and only its SpecialMergeFunction is optional. Almost every caller wants local storage with no cross-copy merge rule. I'll make the trailing parameters optional instead of adding overloads, since overloads would double the API surface for no gain. For the numeric and bool getters the defaults are 0, 0 and false for defaultValue, SaveType.Local for saveType, and OverwriteWith.CurrentSavetype for the rule. For GetString only saveType becomes optional, defaulting to SaveType.Local. Its defaultValue stays required because there is no obvious string default to pick. Named arguments and existing positional calls still bind the same way, so current callers should not need changes.

One detail: I keep the misspelled parameter name overwritewWith. Renaming it would break any caller that passes it by name. The tests should pin down three things. GetInt("k") with only the key returns the local value even when a larger cloud value exists. The explicit Highest and Lowest rules still pick the cloud or the local copy. A missing key falls back to the default that was passed in.